The bUnit UI tests fire clicks and changes synchronously and leave some `InvokeAsync` calls unawaited. Async handlers, such as the drawer toggle or the step and auto buttons, may not have finished when the assertions run. The tests should wait for each interaction to complete so that what they assert is reliable.

Right now the test that checks the header, charts, tabs and drawer is a plain void method. It calls `Click()` on the header button and then immediately asserts that `.mud-drawer--open` appears. The sibling screen and chart tests follow the same pattern. They also drop the Task returned by `InvokeAsync` when they set stop-loss or take-profit orders. If a handler awaits anything, the synchronous dispatch returns before the render settles, so the test depends on timing or misses exceptions. I'll switch the dispatch to `ClickAsync(new())` and `ChangeAsync` and await it, which means each test becomes `async Task`. I'd rather do that than sprinkle `WaitForAssertion` everywhere, because awaiting the event itself covers every handler, not just the ones I guess are slow.

Helpers change along with the tests. `ClickBuy` in the screen tests has to return `Task<IPosition>` and be awaited by its callers. The existing `WaitForAssertion` calls around auto mode stay, since the auto loop keeps running after the click. The assertions themselves don't change. The drawer test should still prove the drawer is closed before the click and open, with the "А ну-ка заработай!" text, after it.